When a ServerConnection's Connected handler sends a message to the newly connected client and waits for the reply, the call hangs or fails. Today every handler has to hand that work off to another thread itself. Handlers should be able to talk to the client directly.

Right now OnConnectInvoke runs on the thread that receives the connect message. It takes the Connected delegate and calls it inline, and only after that returns MOkReply.Value. If a handler calls session.SendMessage, the reply to that send probably cannot be handled until this receiving thread returns, so the handler blocks the very thing it is waiting on. The example server gets around this by queuing its send to the ThreadPool inside the handler. Every user would have to know to do that, so I'd rather fix it in the library.

I'll raise Connected through ThreadPool.QueueUserWorkItem, which lets the receiving thread return the ok reply right away. The handler then runs off that thread, so an exception from it has nowhere to go. I'll catch it and log it with Log.WriteException. The doc comment on Connected should say that the event is raised on a thread-pool thread. It also follows that the handler may run after the connect has already been acknowledged. The example can drop its own ThreadPool wrapper and send inline. The test should wait for "client replied: client got: hello client" right after Connect, before the echo traffic, so it proves that a send made from inside the handler completes.